The AI misjudges how threatening an opposing player is when deciding where to kick. It treats defenders as blocking the kick or pass even when they are not along the ball's path, and misses ones that are. Only defenders near the intended kick direction should count as obstacles.

In both kick-evaluation blocks, the check that doubles `length1` looks at the opponent's bearing from `posKick`, given by `GetAngle(posKick, m_ai.posPlayer_[(n + 1) % 2, j])`. It tests whether that bearing lies within `Mathf.PI / 3` of the direction `v2c`. The trouble is that it adds the two angles before normalising with `GetCalcAngle`. The sum of two bearings means nothing here. The angular gap between them is their difference. As written, a defender standing right in the kick line can fail the cone test, and one well off to the side can pass it. I'll change the `+` to `-` so the test measures the real angular gap. `GetCalcAngle` still normalises the result, and `Mathf.Abs` keeps the cone symmetric about the kick direction.

The same expression appears twice, at about lines 314 and 432, so both need the fix or the two kick paths will disagree. I'm keeping the `PI / 3` threshold and the doubling as they are, because only the sign is wrong. A test should place one opponent directly along `v2c` and check that its `length1` is doubled. It should also place one roughly perpendicular to `v2c` and check that its value is left unchanged. It is worth including bearings near ±π, to confirm that `GetCalcAngle` wraps the difference correctly.